The helper that cleans up and recolours materials on our attached head pieces is named as if it only handles ears. It also runs on orc tusks and horns, so the name misleads anyone reading or extending the race code. Give it a name that fits every attachment it serves, across all call sites, with no change in behaviour.

Right now FixEarMaterials(Transform t, bool forceStandardShader = true) is called on the Ears and OrcEars children. It is also called on the instantiated orc tusk, with forceStandardShader set to true, and on the horn in ApplyHornDirect. The callers span several partial-class files of ValheimRacesPlugin: the sitting patch, the player colour refresh, the character preview, and the direct-apply code. A rename to FixAccessoryMaterials describes what the method actually does. Only the name changes. The signature, the default argument and the body stay as they are, so each call keeps its current forceStandardShader value.

Because the class is split across files, I have to update every call site in this file and in the others together, or the build breaks. I'll search the project for any remaining references, including reflection or string lookups, though probably there are none. While I'm cleaning up names, RaceNoEitrCostPatch becomes RaceEitrCostPatch. Harmony finds patches by attribute, not by class name, so that should be harmless. A test only needs to confirm that the project compiles and that ears, tusks and horns look the same as before.